The code still uses the old ObbeNo namespace prefix, in both its own namespace and its using directives. The product's namespaces are moving to PoweredBy, so this worker-side slave node needs to move with them. It should keep compiling against the renamed shared projects, and its behaviour should not change.

This file declares `ObbeNo.SlaveService` and imports a dozen `ObbeNo.*` namespaces: Common models and utils, DataAccess models and repositories, Domain configuration management, MigrationInterface with its Models, NServiceBus and Events, and MigrationService.Common with Dependencies and Utils. The projects behind those namespaces are being renamed to the `PoweredBy` prefix. Once that happens, every one of these usings breaks. So I swap the prefix one for one, keep the remainder of each namespace path, and move the file's own namespace to `PoweredBy.SlaveService`. I am not adding global aliases or shims, because a clean rename avoids mixed naming across the solution. Third-party usings such as Newtonsoft.Json, NLog and Pri.LongPath stay as they are.

Other files have to move in the same pass so the solution still builds. These include the other slave service file, the MasterService files, the dependency bundles and CloudStorageLogs. Some of those also move `MelveVia.Migrate.*` imports to `mireza.*`. I should search for any remaining fully qualified `ObbeNo.` references, as well as string-based type names in configuration or serialized messages. NServiceBus message types can be routed by full type name, so in-flight or persisted messages probably need a check. The test is that the solution builds and the existing slave tests pass unchanged.